Many test setups reset BattleModel.BattleResources by hand right after booting, because the test reset leaves the previous test's battle resource cache behind. Each new test has to remember this line. Booting a test game should give every test fresh battle resources by itself.

Right now a number of tests assign BattleModel.BattleResources = new BattleResources() right after TestGame.Boot. The comment on each one says the line is only needed until TestGame.Reset drops the last test's cache. This appears in the tutorial, cheat, title screen, map, trigger conversation and sound settings tests. Some of them also call Boot with keepSave: true. The cause is a static cache that outlives a test. Patching it from each test works, but it is repeated everywhere, and a new test that leaves it out quietly picks up stale resources.

The proper fix belongs in the shared reset that TestGame.Boot probably runs. It should reset BattleResources there, so these per-test lines can go. I still need to check that the reset also runs on the keepSave path, because the map and sound tests depend on it. It must not wipe save data, only the resource cache. For tests, I want two battles started in a row, in separate tests or after a second Boot in one test, to each get a fresh resource cache without any manual assignment.